The internal helpers used for font embedding, single-byte text encoding, private dictionary keys and page-coordinate conversion have names that say nothing about what they do. Examples are `DriveSerializer.RebuildPath`, `DiskFactory` with `BuildNetwork`, `SplitPciture` and `SortQueue`, `LineLayout.outputMap` and `DriveDesigner.JoinResource`. This makes the font, encoding and page code hard to read and easy to misuse. I want these internals named after their real roles throughout the library. Generated PDFs, font embedding and subsetting must behave exactly as they do today, with no change to output.

In this OTF font class, several unrelated jobs go through helpers whose names don't describe them. Code points below 256 and characters in the 0x80–0x9F range are mapped through `DriveSerializer.RebuildPath.FreeSelection`, which is really a shared single-byte encoding instance. `ConnectDockingPane` builds a `DiskFactory`, sets `BuildNetwork` from `m_subsetBuildFlag`, and calls `SplitPciture` to get the font program stream. If `SortQueue` is non-null it writes that to the output, then copies `BuildNetwork` back into the flag. Read in context, those are a TrueType subsetter, its subset switch, the font-program writer and an optional CID set. The dictionary builders for simple and CID fonts store a `VectorSettings` (or `PdfCosNull.EnableImage` in the descriptor) under `LineLayout.outputMap`, which is a private key for the attached font program.

The code works, so this is a readability problem and not a fault. Every reader has to reverse-engineer what `SortQueue` or `outputMap` means before touching font embedding. I'll rename the types and members to their roles. The shared encoding becomes `SingleByteEncoding.Shared`. The subsetter becomes `TrueTypeSubsetter` with `Subset`, `WriteFontProgram` and `CidSet`. The key becomes `PrivateNames.FontProgram`. The same pass covers `DriveDesigner.JoinResource`, which becomes `PageSpaceHelper.VisualToPage`, and the flattened-annotation keys in `LineLayout`, which move to `PrivateNames` as well.

I could leave the old names in place as thin aliases and migrate slowly. These are internal helpers, though, so a direct rename across all call sites is cleaner and leaves no two names for one thing. I'm deliberately not renaming the encoding's methods (`FreeSelection`, `EditProcess`, `ProcessSymbol`) in this pass. Those names are also unclear, but widening the scope raises the risk of touching behavior, and they can be handled separately.

The private key needs the most care. `PrivateNames.FontProgram` has to resolve to the same underlying name value `outputMap` had. The graphics code reads the `VectorSettings` back with `GenerateBuilder[PrivateNames.FontProgram]` to restore `OpenVector`. A key mismatch between writer and reader would silently drop the font link, so the write sites here and the read sites elsewhere have to change together. The same holds for `PrivateNames.Generated`/`FlattenedAnnotations` on the annotation stream. I also need to keep the flag write-back after `WriteFontProgram`, because the subsetter can probably decide to turn subsetting off and the font relies on seeing that. The null check on `CidSet` stays, since that stream is probably present only for some fonts.

Everything else that referenced the old names needs updating too. That includes the encoding factory methods that instantiate the encoding type directly, the object-stream header encoding, portfolio file-name encoding, PostScript function bytes, and the AFM and TrueType font constructors and width lookups. Further files likely use these helpers as well, so the build is the real completeness check; a leftover reference won't compile.

Tests should pin down unchanged output. Embedding a TrueType font both subset and non-subset, as simple and as CID, should produce byte-identical PDFs before and after. The subset flag should round-trip through the subsetter. The CID set should be written exactly when present. A font dictionary should still yield its `VectorSettings` through the private key. Characters in 0x80–0x9F should still map through the shared encoding. Crop-box flattening with a rotated page should keep its coordinates.